The private nested class that holds the state for processing a message definition is named `RenderContext2`. The name says nothing about its purpose and suggests a second version of some render context. It should get a descriptive name so the internationalization code is easier to read and maintain.

`ProcessDefinition` builds a `RenderContext2` and fills in `Owner`, `Groups` and `Value` from the definition it is handling. A phrase-part class also holds a reference to it in its `Context` field, next to `Prefix`, `Suffix` and `AddSpace`. The class sits just after another small class that also has a `Groups` dictionary. The trailing "2" gives no hint of what separates the two classes, so anyone reading has to trace the usages to learn that this one carries per-definition state. I'll rename it `DefinitionContext` to match the method that creates it. A pure rename is enough, and I'd rather not merge it with the neighbouring class, since their roles probably differ.

The class is private and sealed, so only its containing class can refer to it. The places to update are its declaration, the construction in `ProcessDefinition`, and the `Context` field's type. I'll still search the file for any other mention. Behaviour does not change, so existing tests only need to confirm that the code compiles and message rendering gives the same output.